The PCL image conversion sets the byte-alignment flag for Modified Huffman rows, then clears it again after re-encoding. Names across the library now use a new spelling, so this file must address the same key that the CCITT decoder reads. Otherwise the flag is lost, or left stale.

Right now the PCL code builds the key on the spot with new PdfCosName("EncodedByteAlign"). It does this once to set it to true when compression selects Modified Huffman (k = 0). It does it again to assign null after the data is re-encoded with CcittEncoder and DecodeParms is rewritten with K = -1 and BlackIs1 false. Elsewhere, name values are now spelled with a leading slash: constructors get "/" + value, and comparisons use "/Subtype" and "/Widget". The decoder also now reads the flag through PdfNames.EncodedByteAlign. A bare-string name here would probably not match that key. The decoder would then miss the alignment on Modified Huffman input. Worse, the null assignment would fail to clear a stale true on the re-encoded stream.

I could prefix "/" inline, as other call sites do. But reading and writing through the same shared PdfNames entry keeps the encoder and decoder from drifting apart again, and it matches how K and BlackIs1 are already handled. Any remaining literal name constructions in this path still need a look. A test should check two things. Modified Huffman input must yield DecodeParms where the decoder sees byte alignment as true. After re-encoding, the output must carry no EncodedByteAlign entry.